Error messages shown through ThirdLevelMenuButtonDialog in the SEO screens are passed inconsistent flags (IsSuccess, isError) that no longer describe what the dialog really controls. Failure messages such as query errors should stay on screen until the user dismisses them, instead of vanishing before they can be read.

In this SEO screen the continuation after a query calls ThirdLevelMenuButtonDialog.ShowMessage in two places. One shows "查询失败！" or a more specific errorMessage. The other shows result.Msg when App.Current.ShouldShowErrorMessage(result.Code) is true. Both pass IsSuccess: false. Elsewhere the same helper is called with isError: false, so callers disagree on what the boolean means. Since ShowMessage is probably moving to a single named parameter that decides whether the message closes itself, these call sites stop compiling or no longer say what they intend. I'm switching both to autoClose: false so failures stay visible until dismissed, rather than keeping a success/error notion the dialog doesn't really use.

The other SEO screen needs the same change for its "没有找到关键词！", "批量查询失败！" and "当前无记录！" calls. It also needs a using for MarketingPlatform.Client.Common, where the helper's parameter type or defaults probably now live. Any remaining callers passing IsSuccess or isError still need a look. A test should check that a failed query leaves the message open and does not auto-dismiss.